The console player always runs in one fixed language, so localized text paths can't be exercised. It also lists every active button, giving no sign of which ones are disabled. Testers need to pick the language at startup and see which buttons can actually be pressed.

Main calls Start and then reads commands from stdin, but it never sets Application.systemLanguage first. Whatever default the host stub provides is what the game sees. I'll read an environment variable, PLAYER_LANGUAGE, and parse it with Enum.TryParse into SystemLanguage. If it parses, I assign it before Start so the game's localization init picks it up. If it's missing or invalid, TryParse fails and the default is left alone, so existing runs behave as before. An env var fits better than a stdin command because the language has to be set before Start runs, and stdin is only read after that. One caveat: TryParse also accepts numeric strings, which is probably harmless. I still need to check that Application.systemLanguage is writable in the host stub.

The status dump joins the names of buttons whose gameObject.activeInHierarchy is true, but it ignores interactable. A greyed-out button looks identical to a live one. I'll append "(off)" to the names of non-interactable buttons. That keeps a single space-separated line and still shows every active button. A test should check that a disabled button prints with the suffix and that setting the env var changes the displayed text.